The Id boss class (the world 6 boss) is hard to read and maintain. Many locals have meaningless names, such as `num`, `num2`, `num3`, `num4`, `b`, `instance`, `pR` and `pOVERRIDEstr`. The laser placement uses bare numbers, and the arithmetic is full of casts that do nothing. The comments already explain the attack patterns in words the code doesn't use. I want the class to read the way those comments describe it, and to match the cleanup going on across the other enemy classes. Gameplay must not change at all: the same bullets, angles, laser offsets and health values.

The attack routine in this class keeps four shared locals at the top: `num`, `num2`, `num3` and `num4`, with `num4` set to 90. Each pattern case reuses them. From the comments, `num` is the total arc in degrees and `num2` is how many streams or divisions it is split into. `num3` is the spacing, computed as arc divided by divisions, and `num4` is the angle the fan is centred on. The comments already say "spacing" and "arc", but the code makes the reader translate. So I'll rename the four locals to `arc`, `divisions`, `spacing` and `angleCenter`, and update the comments that mention `num2`, `num3` or `num/2` to match.

The same problem shows up elsewhere in smaller ways. In `bestiaryData` the flag is called `b`. In `_doDeathSparkEffect` the overlay manager is a local called `instance` and the colours are `pR`, `pG` and `pB`. The strength is `pOVERRIDEstr`, even though the comment calls it spark strength. The green pulse volley uses `num2` for what is really a horizontal offset. These become `isBoss`, `overlayManager`, `red`, `green`, `blue`, `sparkStrength` and `offsetX`. The AGGRO branch copies `this._attack` into a temporary only to compare it once, so I'll compare the field directly.

`_refreshLaserAngles` passes -35f, 35f and 0f as the laser origin offsets. `_LASER_OFFSET_X` already exists, since the PATTERN_A bullet math uses it. I'll use it, negated for the first laser, and a matching Y offset instead of the literals. Before relying on them, I need to confirm that `_LASER_OFFSET_X` really holds 35 and that the Y constant holds 0, or define the Y constant with that value. Otherwise the laser positions would silently move. Adding new named constants with different names would also work, but it would duplicate a value the class already names.

The casts need care, because removing them is only safe if the arithmetic stays the same. `divisions` is an int and `arc` is a float, so `arc / divisions` is still float division. `i * spacing` and `spacing * j` still promote to float. `Mathf.FloorToInt(divisions)` takes the int through the implicit conversion to float, so the loop bounds stay 2 or 3 streams, and 9, 10 or 12 divisions inclusive. The ternaries assigning 150, 180 or 190 to `arc` convert implicitly. In the phase-transition health refill, dropping the `(float)` on `desecration` is fine as long as `_desecrationHealthMultiplier` is a float. It probably is, but I'll check. If it were an int, the product would still be exact for these small values before being added to the float term. The integer-division ring in the world 1 miniboss is a reminder that, without a cast, dividing two ints truncates. Nothing in this class depends on a cast to avoid integer division in that way.

I'll keep everything else as it is. That includes the `OverlayParams` argument list, the use of `_AGGRO_BULLET_TIME` as the random range for the spark, the toggle logic and the stored player angle. I'm not reordering any expressions, so floating-point results should come out identical.

To check this, a test or a manual comparison should confirm that the output is unchanged. For each phase, PATTERN_A should fire the same angles and offsets, including the alternating increment that wraps at one spacing. The fan patterns should produce the same bullet count and angles from edge to edge, for example 11 bullets 18 degrees apart in PHASE_2. The two lasers should sit at the same offsets. The second health bar should refill to the same value, such as 600 in the documented example.